Unqualified references to the web project's Properties types (such as its resource strings) can bind to a same-named type from another imported or enclosing namespace. The folder widget settings code and similar files should always resolve these names to the web project's Properties namespace.

Today the Properties import sits with the other file-level using directives. C# checks types in the enclosing namespaces, such as Dravobex.ContentCentral.WebUI, before it checks file-level imports. File-level imports also rank equally with one another. So if a type with the same simple name, probably Resources or Settings, exists in an enclosing namespace or another imported one, the bare name either binds to the wrong type or becomes ambiguous. I am moving the using directive inside the namespace block of Dravobex.ContentCentral.WebUI.Dashboard.Widgets, where it takes precedence over both.

I could instead fully qualify or alias every use. That touches many call sites in many files, and each future use would need the same care. Moving one directive per file keeps the bodies unchanged. The same move is needed in every file that imports Properties, including DateTimeHelper, UploadHelper and the presenters, and any remaining ones still need a look. The test is that the project builds and that the widget's labels still come from the WebUI resources.